Importing Kindle books (.mobi) has no test coverage. We need to know that such a book goes through the external converter and ends up in the cache with its title, author and chapter text intact. We also need to know that a file that is not really a book makes the converter report failure rather than leave a bogus package behind. Without this, regressions in the conversion path go unnoticed until a user imports a book.

The cache's impotrfile already handles .docx letters, and the existing test checks the resulting paragraphs. For .mobi files the import probably hands off to eCore_Converter.Converter, which launches eCoreCmd.exe with its working directory set to dll_addr plus a backslash. That value is a raw concatenation. If dll_addr is relative, the child process gets a working directory that depends on where the test runner happens to start. Passing it through Path.GetFullPath gives the converter an absolute folder no matter what the caller's current directory is. I'd rather fix that in the converter than have the tests change directory, because the add-in may also be hosted from odd locations.

For a real fixture I generate a small .mobi at test time with calibre's ebook-convert from a two-chapter HTML file, setting the title and author. I drain its standard output and wait for it to exit. I don't check in a binary. The positive test should pin three things: dc:title and dc:creator in the OpfFile come through, and both chapter paragraphs appear with the "10 " style prefix. The negative test writes plain text under a .mobi name and calls Converter directly. It expects a nonzero return and no content.opf written to the output folder, so a failed run never leaves a half-made package. The positive test depends on ebook-convert being on PATH, which the test environment has to provide.